Saving a barcode coversheet page can persist it before its fields have finished converting, and any conversion failures go unseen. The barcodes and uploads page handlers should finish field mapping before saving or returning a page. Otherwise stale or partial fields reach storage and clients.

In the barcodes update handler, updatePage maps the incoming BarcodesPage onto the existing cached BCGPage with AutoMapper. It then calls _fieldStrategy.FromModel, but it drops the returned task and returns Task.CompletedTask. The caller therefore awaits nothing real, and Save can run while the field conversion is still going. An exception from FromModel is never observed. The uploads handler's updatePage has the same flaw. The get handlers have the mirror problem: they call ToModel without awaiting and return Task.FromResult, so a model can come back with fields not yet filled.

The plain fix is to make each of these methods async and await the strategy call. I considered blocking on .Result, but that risks deadlocks under the request context, so async all the way is better. The get handlers change to async and return the model directly. Callers already await these handlers, and the controller then re-reads the page after an update or create.

A test should check two things. First, that Save only sees fields after a deliberately slow FromModel has completed. Second, that a throwing FromModel surfaces from the handler instead of being lost.